Quick-family mounts such as the wolf should run faster as the rider and the creature progress. Today their run speed may not rise with progress, and their run range may not open up. So a fully seasoned rider on a fully grown wolf may gain little or nothing over a green pairing, which defeats the purpose of progression.

GroundCurve blends progress as 0.45 of bond plus 0.55 of creature. It then picks a per-family reach tuple: gallopLimit, endJogRatio, gallopBond, gallopCreature and gallopScale. The Quick entry uses a gallopLimit of 0.72 and a gallopScale of 0.70. I still need to trace exactly how the curve consumes these. My suspicion is that this pairing is what keeps Quick's run from separating cleanly: a narrow or collapsed RunStart to RunEnd span, or a Run value that barely moves with progress. I plan to adjust only the Quick tuple, moving gallopLimit to 0.70 and gallopScale to 0.72. Changing the shared curve formula would shift Runner, Heavy and the default family too, and they probably behave as intended.

The test should resolve stats with the MountDocument defaults for "Wolf" and "Horizontal". It compares a green curve, built from RiderProfile.Neutral and creature progress 0, against a seasoned curve, built from a profile with every value at 1 labelled "Master" and creature progress 1. It should pin three things: the family resolves to "Quick", the green curve has RunStart strictly below RunEnd, and the seasoned Run is strictly greater than the green Run. Using strict comparisons catches both a degenerate range and a flat progression.